The Ladder script uses cryptic local names. There is a one-letter field `i` for the player's Inventory, and an array of popped rungs is called `GO`. This makes the ladder repair logic hard to follow. Other scripts have similar throwaway names, such as `svp`, `tmp` and the misspelled `roate` and `halfExtends`. I want descriptive names throughout, with gameplay behaviour left exactly as it is.

In Ladder, the Inventory fetched in Start from `player.GetComponent<Inventory>()` lives in a field named `i`. That reads like a loop counter, especially next to the `foreach` loops in the same class. In the repair branch, the three `pop("barreau1")`, `pop("barreau2")` and `pop("barreau3")` results go into an array called `GO`, which says nothing about its contents. I'll rename the field to `inventory` and the array to `barreaux`, matching the French item ids used alongside it. The same kind of cleanup is happening in the push puzzle (`svp` becomes `hit`, `tmp` becomes `piece`) and the labyrinth (`halfExtends` becomes `halfExtents`, `roate` becomes `rotate`). The point is consistency across the scripts.

This is a pure rename, so behaviour has to stay identical. The `has` checks for "marteau" and "clous", all three `pop` calls still running and narrating, the null skipping in the loop, and the missing-hammer branch all stay exactly as they are. The field is private by default, so changing its name shouldn't touch serialized data in scenes. I still need to check whether anything reaches `i` by reflection or from a subclass, which is probably not the case. No new test logic is needed. A check should just confirm that repairing the ladder with the hammer, nails and one or more rungs still reveals the hidden rungs as before.